On the device control page, Start and Stop can slip through while the device is in manual mode. After I switch to manual, the page reloads, and during that reload pressing 启动 asks "确定启动吗？" instead of warning that manual mode is on. When a mode change is rejected by the server, the error appears but the switch still shows the new mode. The device status also fails to show "[空闲]" when the device has no label, and the row remark shows the point name rather than the update time. All of these should reflect the device's real state.

Right now PowerOnCommand and PowerOffCommand refuse to run when `_deviceMode == true`, unless the code starts with "305" or "022", and Stop also exempts "042". A null or false mode goes straight to the confirmation. The problem is that a reload after a mode change clears `_deviceMode`. If Start is tapped while that reload is still waiting on the server, the guard sees null and lets the command through even though the device was just put into manual. The DevIsAuto switch keeps showing the last mode the user chose through the reload. So I want both guards to read `DevIsAuto.IsToggled` rather than the field. The name is unclear, but the guard already treats the toggled state as manual, so the meaning of the check stays the same. I prefer this to restoring `_deviceMode` earlier in the reload, because the switch is exactly what the user sees and acted on.

In the action handler, the non-"308" branches call PowerOnCommand and PowerOffCommand without awaiting them, even though both return Task. Any exception is lost, and the handler continues while the dialogs are still pending. Awaiting them costs nothing, since the handler already awaits the Shell navigation for "308" codes.

The failure path after `SendCloseValveCmd` shows the error, hides Loading and returns, but leaves the switch alone. If that command was a mode change, the switch now shows a mode the device never entered. A cancelled mode change already flips the switch back, so a failure should do the same. I will flip `DevIsAuto.IsToggled` back only when `_modeBusy` is set. That field probably marks a mode command in flight; I still need to confirm where it is set and cleared, so that ordinary valve commands never touch the switch. I also need to check that flipping the switch back does not fire a second mode command through its toggle handler. That handler probably checks `_modeBusy` as well.

The status text compares the label value against `labelJson`, which does not really tell us whether the device is idle. An empty or null label is what means nothing is running, so `string.IsNullOrEmpty(labelValue)` should pick "[空闲]", and any other value should be shown as it is. The Remark label in the row template binds to "PointName", which repeats the name shown elsewhere. It should bind to "UpdateTime". I still need to check that the bound model exposes that property under this exact name.

A sibling page binds its third channel's label to "PointName2", beside the BooleanValue3 switch. That one should read "PointName3", and it changes alongside this work.

Tests should cover two cases. First, toggling the mode switch to manual when the server rejects the command: an error dialog appears, the switch ends up off, and ADMode stays false. Second, holding the reload after a successful switch to manual so it is still running, then tapping 启动. The warning "当前模式为手动，请先切换到自动模式" should appear, not the confirmation, and IsRunning should stay false. The second test should then switch back to auto and wait for ADMode to clear, so later tests start from a clean state. A check that an empty label shows "[空闲]" would also help.